The test harness app always answers the extension's requests, so nothing covers what happens when the app stays silent. We need a way to leave requests unanswered in tests, so we can confirm that an unqueued send gives up after its timeout and returns null.

Right now the test App hooks RequestReceived on every incoming AppServiceConnection. It reads MessageType from the message and always builds and sends an answer, so the extension never sees a request go unanswered. To test the timeout path of SendUnqueuedAsync, the harness needs a switch that tests can flip at runtime. I'll use a public volatile bool, Answers, which defaults to true so existing tests keep their behaviour. It is volatile because the test thread sets it while the handler runs on connection threads.

When Answers is false, the handler must not simply return. Returning would probably complete the request with an empty or default response rather than leave it pending. So I take a deferral with args.GetDeferral() and never complete it, and the request stays outstanding. The new test turns Answers off and sends a LockScreenResultMessage unqueued. It then asserts that the task finishes within 15000 ms and that its Result is null. That pins down both that the send gives up and what it returns.